Two actions in this view model leave the screen out of step with the server when the server call fails. When assigning an error-fix job to a person, a failed update still leaves the new assignee, fixer, dates and status on the selected item, and the user gets no message at all. When deleting a row, the row disappears from the list before the server is asked, so a failed delete still hides it until the next reload. The list should only change when the server agrees. On a failed assignment the item should return to its earlier values, and the user should be told it did not work.

In the assignment flow, the code holds the selected error-fix item in tmpOldItem and then sets IdAsignPerson, IdFixPerson, AsignDate and the other fields directly on that same object before calling the server. The comment there says the edited fields stay on the object after a failed update. On success, the item moves from ErrorWait2AsignItems to ErrorWait2ConfirmItems and a toast is shown. On failure nothing happens, but the object in the waiting list now carries values the server never stored, and the user hears nothing. The delete handler calls Items.Remove(SelectedItem) before it awaits DataStore.DeleteItemAsync, so the row is gone whatever the server returns.

For the assignment, I could work on a copy and only write it back on success, but the code depends on tmpOldItem being the same reference as the one in the waiting list, so that Remove can find it. Making a copy would break that, and it would also mean knowing how this type copies itself. The smaller fix is to save the five fields I change (IdAsignPerson, IdFixPerson, AsignDate, AsignDateEx, IdFixStatus) before the edits, put them back in an else branch, and show a failure toast there. I have to check that these are exactly the fields set between the save and the update call. If any other field is set there, it needs saving too. The popup still closes either way, and the comment should say so.

For delete, I will use the boolean that DeleteItemAsync returns, which the code already relies on elsewhere, and only remove the row when it is true. SelectedItem keeps its value until then. If the call throws, the existing catch handles it and the row stays. A failed delete still gives no message, which is probably acceptable for now.

Tests should mock the data store to return false. After a failed assignment, the item should still be in ErrorWait2AsignItems with its old values and the failure toast should be shown. After a failed delete, the row should still be in Items. A successful call of each should still move or remove the item as before.